On the MQTT module page, the property grid's description pane never gets the fixed height the page asks for. The page's call is taken as "show the tab image at this index" instead, so it sizes nothing and may change the module picture. The pane should get the requested height, as on the other module pages.

Today AddIconToResource reads its argument as an index into the ImageList of iomcv. If the index is in range, it puts that image into the module picture iomcy; otherwise it does nothing. The pages call it with 190, which is the height iomi gives the property grid's description pane. So at best the call is silently ignored (when 190 is probably past the image count), and at worst it swaps in an unrelated picture. Either way the pane is never sized. The fix is to have AddIconToResource forward its argument to iomi. I keep the name because the MQTT page calls it by that name. Adding a separate method would leave that call still wrong. The new CameraModuleControl maps SetMinimumWidth to iomi in the same way, so the two pages stay consistent.

Once the ImageList handling is gone, the System.Windows.Forms using is no longer needed here. The module picture is then no longer set from this path. I should still check whether anything actually relied on that picture being set. A test should pin down two things: calling AddIconToResource(190) leaves the description pane at 190, and it leaves the module picture untouched.